Saving a key/value pair where the value or key is null fails today with a database error, on both the SQL Server and OleDb paths. A null value should be stored as a database NULL and a null key treated as an empty key, so callers need no special handling.

Right now the method builds its @key and @value parameters straight from the arguments, as SqlParameter or OleDbParameter depending on m_dbType. When either argument is null, the parameter's Value is a CLR null. ADO.NET reads that as "parameter not supplied", not as NULL, so the insert or update behind fAdd fails instead of writing anything. I could check for null before each ExecuteNonQuery, or throw on null arguments. But fixing the value where each parameter is created covers both provider branches and both the add and update paths in one spot.

For the value I use DBNull.Value, with a cast to object so the coalesce compiles, and the column gets a real NULL. For the key I use an empty string rather than NULL. It probably acts as the lookup column, where NULL would not match under normal equality. An empty-string value stays an empty string and does not become NULL. Code that reads the value back may need to handle DBNull, which still needs a look. A test should save a null value and read back null, and save under a null key and find it again under the empty key, for both providers if possible.